The main-window behaviour has no test coverage: nothing checks that the window's position, size and the two splitter positions survive a restart, that the pointer position over the output panel appears in the status bar and clears when the pointer leaves, that the Clear menu empties the editor, or that Exit closes the program and persists settings such as the magnifier zoom. The options dialog's language choice is also untested: OK should store the chosen language and Cancel should change nothing. I want automated tests for these so regressions in window persistence and settings handling are caught.

The test fixture base opens a main form in setup and, in its teardown `CloseForm`, calls `Form.Close()`, then `Form.Dispose()`, then removes the form's extension storage provider from `ExtensionManager.Providers` so the next test starts as a fresh program. The existing tests exercise rendering and error markers, but nothing checks the window chrome, the menus, or the options dialog.

To test persistence across a restart I want to close and reopen the form inside a single test: set location and size, nudge the splitters, close, reload `Settings.Default`, open again, and compare. I probably need to raise `OnResizeEnd` by reflection through the existing `Call` helper, because setting `Location` and `Size` programmatically likely does not fire it, and the form probably records its bounds there. After reopening, I check the location (40, 30), the size 700×500, and splitter distances of 200 for `splitContainerMain` and 450 for `splitContainerView`. Calling `Application.DoEvents()` before closing lets any pending layout settle.

The Exit test is the reason the teardown has to change. Clicking `exitToolStripMenuItem` closes and disposes the form, and then the teardown calls `Close()` on it again. Calling `Close()` on a disposed form only calls `Dispose()` again, but I guard it with `IsDisposed` anyway. `Dispose()` itself can be called again without harm, and the provider removal only reads `ExtensionStorageProvider.Name`, which should still work after disposal. That needs a check, but it is only a property on the form object. The restart test also calls `CloseForm` and `OpenForm` directly. The later teardown then works on the reopened form, which is what I want.

For the pointer position I drive `OnMouseMove` on `panelGdiPlusOutput` with coordinates (12, 34). I expect `gdiOutPostoolStripStatusLabel` to read "(12; 34)", and after `OnMouseLeave` the label should be empty. The Clear test clicks `tsmiCodeClear` and asserts the editor text is empty. The Exit test first picks `tsiMagnifierZoom32x` so there is a non-default value to save, exits, then reloads settings and expects `MagnifierZoom` to be 32. That shows the settings were saved on close and not just held in memory. These tests need `TryGdiPlus.Properties` imported for `Settings`.

The options dialog gets its own fixture, because it does not need the main form. A helper shows an `OptionsForm`, looks up `comboBoxLanguage` and the named button through `Controls`, and first asserts that the combo reflects the current `Settings.Default.Language`. That confirms the dialog loads the stored value. The helper then selects the language by its display string and clicks the button. The sequence is: choose Visual Basic with OK and expect `CodeProviderLanguage.VisualBasic`; choose C# with Cancel and expect the setting still to be VisualBasic; choose C# with OK and expect CSharp. Ending on CSharp probably leaves the default language in place for other tests. `PerformClick` only works on a visible, enabled button, which is why the dialog is shown non-modally. Disposing it afterwards cleans up.

One risk is that these tests write real user settings, so the persisted zoom, language and window bounds leak between tests and runs. The restart test sets explicit values and asserts them, so leftover state shouldn't make it flaky. The order-sensitive language test resets itself by ending on C#. The options test's first assertion depends on the stored language matching the combo's index order, which it checks by casting the enum to an int.